When the printer output builds its pages from the work books that the fast output hands over, it often cannot tell which report a book belongs to. Cover books are saved under the pattern name, not the pattern ID, so their sheets never get the report's template name or number. Template books can also be given to the wrong report: T1's book saved with size digit 0 reads "P_T10" and is taken as T10's. Each work book, cover or template, should be matched to exactly its own report so that the pages come out right.

Today the writer's private TemplateNoOfFile takes the file name without its extension. For each entry in _lstTemplateProperty it builds "パターンID_テンプレートID" and keeps the longest key the name starts with. Kaishi calls it the same way for both lists in the "[,]"-joined paths: the covers in _strFilePathAll_表紙 and the template books in _strFilePathAll_表紙以外. For a cover the result only chooses the sheet name (the template name or sv.SheetName) and whether _dicSheetTemplateNo gets an entry. For a template book a result of -1 skips the book entirely.

There are two causes. First, Disp_Preview_Hyoshi names covers "パターン名_テンプレートID成果…", so a prefix built from the pattern ID never matches them. Every cover falls back to its own sheet name and carries no template number. Second, TemplateRead_fromField_toFile names a template book "パターンID_テンプレートID" plus one size digit. Under the longest-prefix rule, T1's book "P_T10" goes to T10 whenever T10 is in the list. Longest-wins was meant to stop T1 taking T10's book, but it is the wrong test when a digit follows the ID.

I will compare the whole name instead of a prefix. A template book must be the key plus exactly one character, and that character must be 0, 1 or 2. A cover's head is the pattern name, looked up from dic帳票 by pattern ID with empty defaults. The cover's name must be either exactly key & "成果" or start with key & "成果_", the second form being the split-site output with a sheet number. Since at most one entry can fit, I return the first match rather than tracking lengths. I considered keeping the prefix logic and only switching the head for covers, but the T1/T10 ambiguity would remain.

The matching depends only on naming rules that d's code defines, plus the pattern ID, dic帳票 and the template list. So I am moving it into H2_Insatu_ViewModel next to get_SeikaFileNameString, which already serves both d and the writer. It takes those values as parameters plus a cover flag, and the writer calls it through _H2_Insatu_ViewModel1 and drops its private copy. The class summary should record the cover naming. Some edge cases need a look: a pattern missing from dic帳票 leaves the head empty, so no cover matches and the sheet keeps its own name, as today. A null template list still returns -1.

A test should pin down these cases:
- "P_T10", "P_T11" and "P_T100" with T1 and T10 both listed go to T1, T1 and T10 respectively.
- A name with a digit outside 0 to 2, or with extra characters, gives -1.
- A cover "名前_T1成果" and "名前_T1成果_2" both map to T1.
- "名前_T10成果" does not map to T1.
- Cover matching uses the pattern name from dic帳票, not the ID.